Boolean display values longer than 32 bits are corrupted when they are loaded into a COBOLBoolean and stored back. A 64-bit condition string, for example, does not round-trip to the same text. Loading and storing these long boolean fields should preserve every bit exactly.

Two places in this file pack a long bit string into a uint[] longForm. Both size the array as (slen + 7) / 8, which counts bytes, even though each element holds 32 bits. That allocates roughly four times too many words. It also makes the loop's idea of which word is the last one wrong. The last-word width is slen % 32, which gives 0 whenever the length is an exact multiple of 32, so that final word would lose all its bits.

I'll fix both sites the same way. The count becomes (slen + 31) / 32. The final chunk width becomes ((slen - 1) % 32) + 1, which yields 32 for a multiple of 32 and the true remainder otherwise. I'm not special-casing the remainder-zero case with a separate check, because the single expression is clearer. Any code that reads longForm back, and relies on its length or on the last word's width, probably needs a look too.

A test should load a 64-character pattern with bits set at both ends and at the 32-bit boundary, store it back, and assert the text is unchanged.